Two UI tests call Show on a Form, which pops up visible windows. That can steal focus or fail on headless build agents. The tests should still exercise the same behaviour, the card tiles layout and the grid sort, without ever showing a window.

In the tile test, the code builds a form with a docked FlowLayoutPanel and shows the form before constructing CardDetailsView and calling SetCards. The show is probably only there so that handles exist and layout runs. The grid sort test also shows the form after binding a SortableBindingList to the grid. That call may be what forces the DataGridView to create its columns from the data source. Showing a real window is the fragile part. The rest is ordinary control behaviour.

For the tile test, I'll call CreateControl on the form instead. That creates no handles while the form is not yet visible, which falls short of the least I'd expect ActiveKrvds to need. For the sort test, I'll drop the Show call completely, since Sort on a bound grid should only need the columns. I still need to check that grid.Columns["year"] exists without a handle. If it doesn't, CreateControl belongs there too. The assertions stay as they are: descending years 2002, 2001, 2000 on the underlying list, and the tile expectations after SetCards(Cards(5)).